On Mono, a page bound through the Hercola binding source goes stale when the setup under it changes outside the control. This happens on undo, on redo, or when the setup is read from the device. The page should show the current values again after each such change.

Today the HercolaBindingSource constructor stores the module and sets base.DataSource to whatever CreateDataSource returns. Nothing else happens after that. On .NET, BindingSource follows PropertyChanged on its item and refreshes the bound controls by itself. On Mono the Binding does not, so when the setup changes under the page, the text boxes keep showing the old values. I plan to check whether the created data source implements INotifyPropertyChanged. If it does, I subscribe to PropertyChanged and call ResetBindings(false), since the schema has not changed and only the values have. I prefer doing this once in the base class over patching each page or each Binding, because every subclass then gets the fix. Items that do not raise the event are simply skipped.

ResetBindings probably pushes values back through the bindings. That means a write-back can turn into a no-op write. The change to SetString, which now skips writing a text that is already there, guards against that case, so a name read back from zero bytes stays as it is. The tests should check two things. First, after OverwriteSetup the welcome box shows the read value. Second, after an edit, undo empties the box and redo restores "HELLO H2".